The interface comments for the slot button no longer describe how a slot should behave. They say a long press must be reset before it can fire again, and that a count of 0 shows no number. Callers need accurate guidance: a slot with count 0 should show its stack's own size.

I am writing a concrete slot button for the hotbar, inventory and toolbox windows. It draws the stack's item as a sprite and raises LongPress once a press is held for its long-press time. The interface docs on IToolButton describe a different contract. The LongPress comment says ResetLongPress must be called after firing before the next press can fire again, and Initialize says a count of 0 shows no number. Callers written against those comments would call ResetLongPress when they don't need to, or pass 0 expecting a blank label.

I am only rewording the comments. LongPress is raised once the press is held long enough, and ResetLongPress starts that timing over. A count of 0 falls back to the stack's size. I keep the signatures, including the default count = 0, so existing callers still compile. I still need to check the callers that pass 0. Tests should confirm that a single held press raises LongPress once, that ResetLongPress restarts the timer, and that count 0 displays the stack size.